An event's busy state is exposed twice: an internal settable `Busy` and a protected read-only `IsBusy` that just wraps it. This makes the API confusing and duplicates state. I want one busy property that subclasses can read and internal code can still set and reset.

Right now the event class holds an internal auto-property `Busy`. A protected `IsBusy` getter only returns `Busy`. `OnEventOccured` reads and sets `Busy`, and the executor side clears it through `Trigger.Busy = false`. Two names for one flag invite mistakes, and outside callers have to know which one to use. I'll merge them into a single `IsBusy` auto-property. Its getter is protected internal and its setter is internal. Derived events keep read access, the assembly keeps write access, and subclasses outside the assembly still can't flip the flag.

I could keep `Busy` and drop the wrapper instead. But `IsBusy` is already the name subclasses see, so keeping it avoids breaking them. With `Busy` gone, every internal reference has to move over: the guard and the assignment in `OnEventOccured`, and the `Trigger.Busy = false` reset in the other file. I still need to look for any other uses of `Busy` in the project. A test should check that a second `OnEventOccured` returns false while the event is busy, and that it fires again once the executor clears `IsBusy`.